When a type 10 module image is loaded, the header text fields come out wrong. The location, company name, address, city, state, ZIP, model text and odorant type are read as 64-byte UTF-16 strings starting at offsets that don't match how the cable's MM400 initialization writes them. The result is garbled or misaligned text in those fields. The reader should decode these fields the way they are actually stored: a 64-character location and 32-character other fields, one byte per character, space-padded. It should stop at a NUL or an erased byte. That way users see the correct site and company details.

Today the header parser gives every text field the same treatment. HeaderText copies a fixed 64-byte block starting at the given position, decodes it with GetUnicodeTextString, cuts it at the first NUL character and trims it. The positions are spaced 64 apart: location at 32, company name at 96, and so on up to odorant type at 480. The comment above them claims each field is 32 UTF-16 characters.

That layout doesn't match what Initialize_MM400 in clsMMCable writes. There the location is 64 single-byte characters and the remaining texts are 32 single-byte characters each. Decoding those bytes as UTF-16 pairs up two ASCII characters into one code unit, which gives nonsense glyphs. The 64-byte stride also drifts further from the real field starts with every field after the company name. So every text after the company name is both misplaced and misdecoded.

The real layout is location at &H20 for 64 bytes, company name at &H60, then fields every 32 bytes: &H80, &HA0, &HC0, &HE0, &H100, with odorant type at &H120. I'll write these offsets in hex because they line up with the header map. One shared length constant can't describe both sizes, so HeaderText needs the field length passed in. I'll add a separate location length next to the 32-byte text length.

For decoding, I'll walk the bytes from Pos up to Pos + FieldLen - 1 and stop at the first 0 or &HFF, building the string with Chr per byte. I could instead swap GetUnicodeTextString for an ASCII or ANSI decoder on a copied block and keep the NUL cut. That would still keep erased FF bytes as characters, though. An unprogrammed field would then show up as a run of ÿ. Treating FF as a terminator handles both a freshly erased flash and a short string followed by erased space. Since the fields are space-padded, the trailing Trim still removes the padding.

A few edge cases matter. A field that starts with 0 or FF yields an empty string. A field filled to its full length has no terminator and ends at the length bound. Chr maps bytes above 127 through the current code page, which is probably acceptable for these labels. The stray use of Or instead of OrElse is harmless here. All offsets end at &H120 + 32, well inside ModImageLength, so indexing _ModFileData stays in range as long as the image length was already validated. The numeric header fields at offsets 2 through 28 keep their positions. I also need to fix the header comment so it describes single-byte fields.

Something else needs a look: if anything writes a type 10 image back, or the serial or firmware extractors assume UTF-16 for these fields, they should use the same layout. It's probably only this reader, but I'll check.

A test should build a header buffer the way Initialize_MM400 does. It needs a space-padded 64-byte location and 32-byte company fields with known ASCII values, and then checks each property comes back exactly and trimmed. It should also cover a field filled entirely with FF returning empty, a value ending in a NUL followed by FF garbage, and a full-length 32-character value that doesn't spill into the next field.